The "Material" command stops working when a stray material file sits directly in the materials folder instead of inside a family subfolder. Loading the library should ignore such files, and assigning "Yellow Gold" to a box should still succeed with the object taking its material from the object. Along the way, related library problems should be fixed. A file should only count toward a family if it really lives in that family's folder. Updating a material already in the document should refresh it. An invalid new material should not be saved to disk. A load failure should be logged, not silently swallowed.

In the loading loop over ArrayFilesPath, each file is matched to the first family name that `filename.Contains(folderName)`. The result of `FirstOrDefault` goes into EvsaVanMaterials without a check. A file like Loose.irg at the root of Kernel.Settings.FolderMaterials matches no family, so a null lands in the list. Anything later that walks the materials, such as the lookup in the Material command, probably trips over it. A substring match is also too loose: a family name that appears elsewhere in the path, or inside another folder name, claims the wrong files. I'll require the path to start with FolderMaterials combined with the family name plus a directory separator, using ordinal comparison, and I'll only add non-null results. The catch block currently computes the declaring type and throws it away. It should pass the exception to Kernel.Log so failures show up.

SetMaterialToRhinoMaterialTable returns true as soon as it finds an existing index. That is right for plain assignment, but wrong in the update path, which first checks GetRhinoIndexMaterialByMaterial and then calls the same method expecting the Rhino table entry to be rewritten. A separate replace method would duplicate the bitmap and table logic. So I'll use a private field, replaceExistingRhinoMaterial, set just around that one call, to skip the early return. The flag should probably be reset in a finally block, because an exception in between would leave it set. I still need to check that the rest of the method really modifies the existing entry rather than adding a duplicate.

When a new material is added, the code appends it only if IsValid but still goes on to write the file into its family folder. An invalid material should stop there.

A test should drop a copy of Metals/Yellow Gold.irg at the root as Loose.irg and reload. It should then run Material "Yellow Gold" on a box and expect Success with MaterialFromObject. The test must always delete the loose file and reload the library afterwards.